Validation of spectral profile ASCII responses does not check every gate properly: a response whose second gate claims more points than it actually carries can still be accepted. It should be rejected, so that malformed multi-gate spectral data never reaches parsing. CCDF profile responses already follow this rule.

Each gate in a spectral profile ASCII response is laid out as gate number, bandwidth, point count and then the points. The validation loop walks the gates, but `index` probably never moves past a gate's block. If so, every pass looks at the first gate's fields, and a short later gate goes unnoticed. The fix is to advance `index` at the end of each gate by `BaseResponsePartsPerGate` plus the point count read at `parts[index + GateNumPointsIndex]`. That moves it to the next gate's start, and the next bounds check then catches a gate that claims more points than remain. Computing one total length up front would also work, but it would still need each gate's count, so stepping inside the existing loop is simpler.

`Int32.Parse` throws on a non-numeric count. I need to check whether that field is validated earlier or whether the caller catches the exception. The tests should pin down two cases, matching the CCDF pair: a two-gate response with two points in each gate passes, and the same response whose second gate claims three points fails.